The hand-maintained parser rule methods for the column list and the select-clause selection list do not follow the same form as the rest of the parser code. Bring them in line by moving the lookahead declaration after the paraphrase push and setting the stop token through `Context` rather than the local context variable. This keeps the parser sources uniform and easy to compare.

Two rule methods do this work: createColumnList, which pushes "column list", and createSelectionList, which pushes "select clause". Each one declares `int _la` before `paraphrases.Push(...)`. After the loop, each sets the stop token with `_localctx.Stop = TokenStream.LT(-1)` and then pops the paraphrase. The other parser rules I am aligning, insertIntoExpr, outerJoin and selectClause, are also moving `_la` after the push. The builtin-function code is also moving from `this.State` to plain `State`. So the goal is a consistent style, not a change in behaviour.

Moving a local declaration has no runtime effect. For the stop assignment, EnterRule probably sets `Context` to `_localctx`, and the assignment happens before any exit, so `Context.Stop` and `_localctx.Stop` should be the same object. I still need to check that no nested alternative reassigns `Context` before that point. I am leaving the push/pop pairing and the rule indices 47 and 49 as they are. A test should confirm that parsing a column list and a create-select list still records the correct stop token. It should also confirm that the paraphrase stack is balanced afterwards, including when a syntax error occurs.